Three printer-tool actions misbehave. The command-type test leaves the printer connection open when the user presses it without ticking any command type. The IP-setting warning for an address ending in 255 asks Yes/No, but the address is sent whatever the user answers. The code-page test prints its second, normal-size pass without re-selecting the code table after the reset, so that sample comes out in the wrong characters. Each action should close cleanly, respect the user's answer, and print both passes in the chosen code page.

In the command test handler, cls goes out once the printer connects. If none of GCComTestchkbox, QRCodeTestchkbox or PageModechkbox is checked, an error box is shown, and Close_Printer sits in an else, so that path never closes the connection. The next action then probably finds a stale connection. I'll drop the else and call Close_Printer unconditionally after the check, keeping the message box, and update the comment.

In the IP-setting handler, tmp[3] == 255 triggers a MessageBox with Yes and No buttons, but the result is discarded and Connect_Printer runs anyway. A Yes/No prompt whose answer is ignored misleads the user. The right fix is to compare the result with DialogResult.No and return before connecting. Yes keeps the current behaviour of sending.

In the code-page print test, the second pass sends cls, close2byte, the row gap and normal, then enlarge, and prints comboBox_SetCodepage.Text. The existing comment notes it sends no ESC t. Since cls resets the printer, the code table falls back to the default, and only the first pass prints in the selected page. I'll send selectCodepage followed by the byte from splitFeed[0] again after normal. That is probably the same value the first pass uses, but I'll check that before relying on it. The ESC ! 1 versus ESC ! 0 difference between passes stays as it is. I'll rewrite that comment too.

Tests against a listening printer should pin three things. With no boxes ticked, the command test sends only cls and closes the connection. Answering No to the 255 warning sends nothing. The second pass of the code-page test contains ESC t with the chosen page byte after its reset.